When a looked-up book's JSON answer fills in the edit form, each text field repeats the same "use the value if the key is present, otherwise empty" check. That check appears for the title, catalog, price, pages, publication date and publisher. The repetition makes the block hard to read and easy to get subtly wrong when a field is added. I want it tidied so that every field follows one visible rule, with the form filling exactly as it does today.

Right now the handler parses resultHtml into jdata. It then sets txtBName, txtBookInfo, txtBookPrice, txtBookPage and txtPressDate with the same inline expression each time: the key's ToString() when jdata.ContainsKey finds it, and "" otherwise. The drpBookPress call through UsToolsDropDownListInitStr uses that expression too. The price also has "元" stripped off. The rule that a missing field reads as "" lives only in a comment beside the author loop, far from most of the places that rely on it.

I'll put the rule in a local function inside the method, Field(sKey), and call it for every scalar field. A local function keeps it beside the only code that uses it and lets it capture jdata. It adds no member to the page class and no helper that needs jdata passed in. The rule's comment moves onto that function, and the author comment is shortened. The price keeps its Replace("元","") applied to what Field returns. That is fine on "", because Replace on an empty string just gives "". The author loop stays as it is, since it reads jdata["author"].Count over an array rather than a single string. Forcing it through Field would change how it behaves.

Behaviour should not change at all. A test should feed a full answer and an answer with keys missing, and check that every textbox and the selected press item match what the current code produces. It should cover a price with and without "元", and a missing publisher passing "" to the dropdown initialiser.